The private helper that builds the active questionnaire's key-to-text dictionary is called GetLanguageReader, but it returns a SortedList of translated texts, not a LanguageReader. The name misleads anyone reading the tab-building code. It should be renamed to say what it returns, with behaviour unchanged.

The helper's doc comment says it returns the active questionnaire's texts, key to text, in the language QMLCID. It returns a SortedList, and it only creates a LanguageReader internally to do that work. The caller that rebuilds the add-in tabs assigns its result to a variable named dictionary. So the name GetLanguageReader describes an implementation detail. A reader could fairly expect it to hand back a reader object. I'll rename it to something that says what comes out, GetTranslatedTexts, which matches the summary comment.

This is a pure rename. The body, return type and private visibility stay the same. The method is private, so any callers are in this class, but I still need to search the class for every call site. The one just before the tab-rebuild loop is where I know it is used. No new test is needed. Compiling the project confirms that no reference to the old name is left.